The data-access query methods in RenvoBex.CapaDatos store a query result in a temporary local and then return it on the next line. This adds noise and draws analyzer warnings. Simplify these methods to return the result directly, without changing what they return.

The two selector methods for Obj_NG_DatosInicial build a new List from Table<Obj_NG_DatosInicial>() filtered by i_Pk_DatosInicial or by i_Fk_Finca. They assign that list to a local r, leave a blank line, and return r. The local serves no purpose. I inline the list construction into the return statement inside the existing try. The catch block, the filter predicates and the returned type all stay the same, so callers see identical results. I am not switching to ToList(), even though sibling catalog classes use it. Keeping the List constructor avoids any change in behavior and keeps the edit purely mechanical.

The same cleanup belongs in the related data classes. The ER_Arboles and ER_CercasVivas selectors, and the ActividadUnidadPecuaria catalog getters, have the same temporary-local shape. The QUARITEC layer also has an unused iFilas result from ExecuteNonQuery and a List that is created and then immediately overwritten. There is no new behavior to test. Existing queries should still return the same rows for a given key, and an empty List when nothing matches.